The touch control settings form test covers adding an exclusion by picking a file, but never adds one from the running-task picker or deletes an exclusion. Those paths can break without any test failing, so the test should exercise both.

Right now the test ticks disableHTCCubeCheckBox, answers the file chooser with "/apps/mail.exe" through button5_Click, and then moves on to the keyboard gesture setup. button6_Click, which opens the task picker, is never driven. Neither is deleteExclusionButton_Click. I want to drive button6_Click with Modal.FirstTask, switch mainTabControl to index 4, and check that exclusionsListView holds three items. Then I select the item at index 2 and delete it. Any later assertions on the saved exclusions probably need to account for the deleted entry, so they still need a look.

Modal.FirstTask as written looks for the ListView only among the dialog's direct Controls. In the task picker the list is probably nested inside a container, so Single() would fail. I would rather make the helper walk all descendant controls recursively than add a picker-specific variant. A descendant walk still finds a top-level list, so existing callers should keep working. Single() still guards against ambiguity.